Two JSON readers in the data layer store `row["json"].ToString()` in a local `json` and then ignore it, converting the cell to a string a second time when parsing. This is a readability cleanup with unchanged behaviour: parse the value already held.

In the method that returns a `SortColumn` from `sorted_column`, and in the one that returns a `Dictionary<int, string>` keyed by `listName`, the code checks that `row` and `row["json"]` are not null. It then assigns `string json = row["json"].ToString()` and calls `JObject.Parse(row["json"].ToString())`. That converts the cell twice and leaves `json` unused, which makes a reader wonder whether the two values could differ. I will make both parse calls take `json`.

The null checks, the key lookups and the deserialization calls stay as they are, so results and exceptions should not change. Dropping the local instead would also work, but keeping it reads better and matches the renames nearby (`outcomeJson`, `noteJson`). A test, if one exists, should show that a row holding `sorted_column` or a named list still deserializes, and that a missing key still falls through to the code after the `if`.